The Android file-provider dependency service no longer builds against the current shared project. It still uses the old names for the file-type values, and it imports a resources namespace that the shared code probably no longer provides. It should compile again and behave as before. Reads with no folder given should still default to the documents folder. Saved images should still be resized, and each file type should still map to its own folder.

This service uses the shared file-type enum in four places. Reading bytes and reading a string both fall back to FolderPathFromType(FileTypeEnum.Documents) when path is null. The save routine only takes the resize branch when type == FileTypeEnum.Images, where longest-side thresholds depend on device memory. The switch in FolderPathFromType sends Documents to documentFolder, Images to imagesFolder and Audio to "Music/Evvelor". The shared enum now seems to expose File and Image instead, so every one of these references breaks. The using for CalleRel.Resx also looks stale, since nothing in this file appears to need it.

I could put the old member names back on the enum as aliases, but that leaves two names for one value across the codebase. I would rather update the Android side to the shared names: File where Documents was and Image where Images was. The mapping must not change. File still resolves to documentFolder and Image to imagesFolder, Audio stays as it is, and the null-path default still points at the documents folder. Only Image should trigger resizing. Other Android files probably carry usings for namespaces that have moved or gone, so I will strip those as well and check that the project builds. A test should pin down two things. A read with a null path should resolve inside the documents folder. Saving with the image type should go through the resize path, and saving any other type should not.